Some local names in the model-check and formula-map code make the code harder to read than it needs to be. The position lookup for cells is just called `by`, and in the sheet-reference parsing the index of the opening `[` of a workbook prefix is named `close`. A reader has to work out what each one means, and the wrong bracket name invites mistakes. I want these names to say what the values really are. Behaviour must not change: the same findings, the same classifications, and the same handling of workbook prefixes.

In the model-check routine I build `source` from the non-null input cells. I then turn it into a dictionary keyed by `Key(cell.Row, cell.Column)`, and that dictionary is bound to the name `by`. The same dictionary is passed to `IsIsolatedFormula`, `IsInterruptedPattern` and `IsLikelySpacer`. The formula-map classifier does the same thing and passes its `by` to `SameFormula` for the left and above neighbours. `by` says nothing about what it holds. In the reference parser, `close` is assigned from `LastIndexOf('[')`, so it is really the opening bracket, while `end` is the closing one. The code is correct, but the names mislead.

My fix is to rename `by` to `cellsByPosition` in both places and `close` to `open`. I am only renaming. I could move the dictionary building into a shared helper, since both files repeat it, but that would widen the change. The duplicate-key behaviour, where ToDictionary throws on a repeated row and column pair, is documented in comments at both sites, and it should stay exactly as it is. Keeping each rename local means I do not touch the signatures of `IsIsolatedFormula`, `IsInterruptedPattern`, `IsLikelySpacer` or `SameFormula`.

Every use has to change together with its declaration. In the model check that is the isolated-formula test, the interrupted-pattern test and the spacer test. In the formula map it is the two `SameFormula` calls. In the parser it is the bracket condition `open >= 0 && end > open`, the `IndexOf(']', open + 1)` start, and the `Substring(open + 1, end - open - 1)` that pulls out the external workbook name. I need to make sure no nearby local is already called `open` or `cellsByPosition`. If one were, the code would not compile or would pick up a different variable.

No new test is required, because behaviour stays the same. Existing tests should still pass. It is worth checking that there is coverage for a `[Book]Sheet` reference, both matching and not matching `currentWorkbookName`, and for blank-interruption and isolated-formula findings. That coverage would show the renamed variables are wired correctly.